On the bills-to-pay screen, when loading the list fails with an unexpected error, the user sees the error alert, but the page then seems stuck: scrolling for more bills or reapplying a filter no longer loads anything. After dismissing the alert, the user should be able to try again. The loading routine's name should also match how the sibling bills-to-receive screen names its own.

The loading routine, currently LoadData(defaultFilter), sets this.isLoading to true, disables the content, applies the default filter if asked, then calls PaymentService.GetItemsToPayAsync with the filter, page size and index. Service failures go to the error page. A general exception lands in a catch that only shows a DisplayAlert. In that path nothing visible clears isLoading, so the flag probably stays true, and anything guarded by it, such as paging, won't start another request. I'll set isLoading to false at the start of that catch, before awaiting the alert, so the flag is already clear while the alert is open. I'm not moving it into a finally, because the success and service-error paths have their own handling of the flag and content state that I don't want to disturb. I'll still check whether the content stays disabled after the alert, since this change doesn't address that.

I'm renaming LoadData to GetItemsToPay to match GetItemsToReceive, so every caller has to be updated. I'm also reading size without the this. qualifier, both in the service call and where BillsToPayFilter is built or resumed. That is probably because size becomes a static or constant, and a static member can't be reached through this, so the declaration needs checking. A test should make GetItemsToPayAsync throw and then check that isLoading is false and that a second load actually calls the service.